The Simplified Chinese text class for the multilingual UI gives back nothing. Every label, button caption, column header, dialog title and message text read from it is null. Its ResourceManager is null too, and setting its Culture has no effect. So when a user switches to Chinese, the forms show blank controls and the message boxes show empty text. The Japanese class has the same problem. Each text property should return the real string from the Chinese resources. Culture should keep the value it is given and use it for lookups, so the Chinese UI is usable.

Right now every getter in App_zhcn ignores its resources. ResourceManager returns null. The Culture getter returns null and its setter throws the value away. Each text property, from frmAbout_lblContact to SaveFileFormat, returns null. Any form that reads its captions from this class gets nothing back. The data itself probably still exists as the embedded App_zhcn resources. Nothing ever reaches it, because there is no ResourceManager to ask.

The fix is the standard strongly typed resource accessor. ResourceManager creates its instance once, lazily, using the base name "像素坐标三角板.MultiLanguage.App_zhcn" and typeof(App_zhcn).Assembly. It caches that instance in resourceMan. Culture reads and writes resourceCulture. Each text property calls ResourceManager.GetString with a key equal to its own property name and passes resourceCulture. I still need to check that resourceMan and resourceCulture are declared as static fields in this class. The new getters depend on them, and I expect they are already there. I could hard-code the strings in the getters, or route everything through one language helper. But this class already has the shape of a designer resource class: an EditorBrowsable ResourceManager and Culture, and one property per key. Keeping that shape means the .resx stays the single source of the text, and the class matches its siblings.

The base name has to match the manifest resource name exactly, Chinese namespace included. If it differs by even one character, the first GetString call throws MissingManifestResourceException. That exception is louder than the null we return today, but the result is no better. The keys need the same care, so I will copy each property's name into its string key instead of retyping it. A key that is missing from the .resx makes GetString return null. That would quietly bring back the blank-caption symptom for that one control.

On culture, a null resourceCulture tells ResourceManager to use the current UI culture. That is fine here, because App_zhcn is already a language-specific class. The lazy initialisation is not locked. Two threads could each build a manager, but both are equivalent and the last one written wins, which is harmless. This is the usual pattern for these accessors, so I am not adding a lock.

App_ja has the same null getters and needs the identical change, with the base name "像素坐标三角板.MultiLanguage.App_ja" and typeof(App_ja).Assembly. Both classes should be fixed together so that neither language is left blank. I have not yet traced how the code that picks a language (tBtnLanguage and the form loaders) uses these classes. It probably just reads the static properties, and if so it needs no change.

The tests should check real values, not just non-null results. For Japanese, frmMain_tBtnLanguage_text, MultiLanguage_Const_Minute with its leading space, and MultiLanguage_Const_btnPrevious. For Chinese, frmMain_tBtnLanguage_text and the SaveFileFormat filter string. A broader test should use reflection over the non-public static string properties of both classes. It should assert the count, 62 each, so that an added or dropped property is noticed. It should also check that every property returns a non-empty string, reporting the class and property name on failure, so a mistyped key or a missing resource entry is caught at once.